Thrown telekinesis objects deal damage based on their own post-contact velocity rather than the impact speed. A crate thrown head-on at an enemy is slowed by the collision and does too little damage. Only a glancing throw deals the expected amount. Damage should reflect how hard the object actually struck.

In Telekinable's collision handler, both the check that a released object is moving at 5 or more and the damage formula 10 × (speed − 4) read rb.velocity.magnitude. By the time the collision callback runs, the physics solver has probably already changed the body's velocity. A straight hit therefore reports a reduced speed and under-damages. The existing tests got around this by throwing crates past the enemy, just brushing its side within the contact offset so the crate kept its speed. That is a workaround for the bug and does not represent real gameplay. I'll switch both the check and the damage to collision.relativeVelocity.magnitude, which gives the closing speed at impact. It also accounts for an enemy that is itself moving.

With that fixed, the tests should throw straight at the target. In this EnemyTests case the crate's offset becomes zero on z, and it is thrown at 14 u/s for an expected 100 damage. The MageTests goblin case does the same at 7 u/s for 30. The comments describing the brushing trick go. These tests pin down that a direct hit deals the full 10 × (speed − 4).